Today, when the roof shading calculation lacks what it needs, it gives no clear explanation. This happens without a location, when an obstacle on the roof has no height, or when the sun never gets above the roof plane. In each case it should say what is missing and cast no shadows, so users understand why the shading is empty.

The shading is computed through `berechneSchatten(hour, hour, month, standort)` on the roof side. It draws on the location, the height `Hoehe_m` of each roof object and the roof orientation `Ausrichtung_grad`. Shadows end up in `Dachzeichnung.ListeShadows`. I want the method to return a message naming the missing input and leave that list empty. Otherwise a silent empty result or a nonsense projection looks like a valid answer. I will check the method before each projection. An empty `Standort` should produce a text mentioning "Standort". An object whose height is Nothing should produce one mentioning "Höhe". A sun that never climbs above the roof plane should produce one containing "nie". Returning text fits better than throwing, because the caller already gets a string back.

The sun-below-roof case is the subtle one. Whether the sun is above the horizon is not enough. What counts is its elevation relative to the tilted roof surface, so a 30° roof facing north in December never gets sun at noon. I need to compute the angle between the sun and the roof plane rather than the horizon, and probably clear any shadows left from earlier. A test should build the roof with a chimney and step through the three cases. It first passes a blank location, then sets the chimney height to Nothing, then restores it to 1.5 and turns the roof north for 12 o'clock in December. It asserts each message and, after the last case, that `ListeShadows` is empty.